The proto database builder reads each record's class name from its "type" key, so any class that has its own member called "type" can't be written in the input JSON: the value is always taken as the class name and never reaches the member. Records need a way to name their class under another key so such classes can be built. Existing "type"-only records must keep working unchanged.

Today the loop over the root array rejects any record without a "type" key. `Build` then resolves `json[TYPE_KEY]` in the game assembly, checks that it is assignable to the declared type, and skips that key while filling members. The key name is hard-wired, so a class with a member named "type" has no way to get it set. Renaming the member would break the game code, and guessing whether "type" means a class name or a member value from its content is fragile. A second, separate key is cleaner. I'll use "class": if it is present, it names the class and "type" becomes an ordinary member. Otherwise the code falls back to "type" exactly as before. Working out the key once as `classKey` and using it both for the lookup and for the member skip keeps the two in step. Because `Build` is also used for nested objects, they get the same option.

The top-level check must accept either key. Its error text still mentions only "type", which is acceptable but worth a look. When a record has both keys, "class" wins and "type" is assigned as a member. Tests should cover a record with "class" plus a "type" member set correctly, an unchanged "type"-only record, a "class" naming an unrelated type being rejected, and a record with neither key throwing.